The share action's message body is built with a pointless trailing empty string concatenation, and the comment above it draws attention to that oddity. Tidy the share text construction so it reads cleanly, with the shared message content itself unchanged.

Right now the share handler creates an ActionSend intent of type text/plain. It builds shareBody by concatenating the Arabic title text, the store link with a trailing space, and an empty string. The comment admits the empty string adds nothing. It also explains that the subject is repeated in the body for apps that ignore ExtraSubject. The empty literal is just noise, and it makes readers wonder whether something was meant to go there.

I'll drop the final empty string and trim the comment down to the part that still explains a real choice, the repeated subject. The resulting string is exactly the same, including the trailing space after the link, so the ExtraSubject, ExtraText and chooser title all behave as before. I won't touch the "Shearing Option" chooser wording or the doubled space in the Arabic text, because changing them would alter what users see. No test is needed beyond confirming that ExtraText is byte-identical to before.